Tests that load a scene in-process leak state from earlier tests. Held input, the random sequence, and running tweens carry over, so results depend on test order. Each load should start as cleanly as a new run of the start would, so tests are repeatable.

Right now the in-process loader only points GAME_DATA_DIR at a fresh folder from HostRun.NewDataDir, calls Engine.Reset, silences Host.Out and starts the scene. Anything else that lives in static state survives from the previous test. UnityEngine.Random keeps advancing its sequence, so objects placed or rolled at startup differ by test order. Input may still report keys held from an earlier test. DOTween tweens from the last scene may keep running and touching objects that belong to the new one. A real process start has none of this.

I'll reset the three before Host.Start and keep them next to Engine.Reset rather than folding them into Engine.Reset. Engine.Reset may be used outside tests, where reseeding Random to a fixed value is not wanted. I'll seed Random with a fixed constant, probably the same kind of starting point a fresh run would give. Then I'll call Input.ReleaseAll and DOTween.KillAll. I still need to check that Input.ReleaseAll exists with that name on the project's Input type, and that it is not Unity's own Input class. I'll also update the header comment. A test should load the same scene twice, with keys held and a tween running in between, and expect identical objects both times.